The metric import dialog is an empty window: it offers no way to pick an export file, shows no metrics, and leaves LoadedMetrics and the index lists empty. Users need it to read a file written by the metric export, list its metrics, and let them choose which ones to import, each marked as added or updated.

Today ImportMetricsForm is a bare Form. It stores existingNames, sets the caption and centres itself on the parent, and exposes LoadedMetrics (a DataTable with no columns) and two empty index lists. Nothing fills them. ImportCriteriaForm has exactly the same shape. Both dialogs need the same behaviour: load the XML, keep one row per entry, record which names already exist, and let the user check rows. So I would rather build one shared base form, parameterised by caption, entry element name, column list and name-column index, than write the logic twice. For metrics, the entry is "Metric", the columns run from TableID through Category, and the name sits at index 1 (MetricName).

The public properties LoadedMetrics, MetricIndicesToImport and ExistingMetricsIdices keep their names, including the odd spelling, because callers probably use them. They simply forward to the base. ExistingNames goes away, so I need to check that no caller reads it.

Edge cases to handle:
- An unreadable file should show an error rather than throw.
- A missing column element should load as an empty string.

A test should export metrics, import that file, and confirm that existing names are flagged for update and checked rows map back to the right indices.